The hitting block handles angles wrongly when it sits just below its default rotation, across the 0/360 wrap. At 350° it wrongly stops as if it had swung past its hit angle. When returning from a spot like 320° it turns the long way round instead of the short way. It should treat angles as circular.

HittingBlock compares tf.eulerAngles.z to defaultAngle with plain subtraction. The stop check, ((Mathf.Abs(z - defaultAngle) + 360) % 360) > hitAngle, gives about 350 for a block at 350° with a default of 0. So a block only a few degrees behind its rest pose is halted as if it had overshot. In the revert branch, Mathf.Lerp from 320 toward defaultAngle lowers the value through 319, 318 and so on, which is the long way round. The snap check Mathf.Abs(z - defaultAngle) < 0.2f also never fires at something like 359.9.

A modulo tweak would only patch one comparison at a time. Instead I'll use Mathf.DeltaAngle for both distance checks and Mathf.LerpAngle for the interpolation, so every comparison works on the signed shortest difference. The tests should pin down three things. At 350° the block keeps its angular velocity. At 40° it still stops. After a revert starting at 320°, two steps leave the rotation between 321 and 359, which shows it moves upward toward the default.